The voice hub only gets a voice control from engines that implement one themselves. The native v1 engine does not, so with it the hub has no control, and recognition and forget-voice commands do nothing. Those calls then report Internal, which reads like an engine fault rather than "no control here". The native engine should work as a voice control by default, and a missing control should report Failed.

Right now VoiceHub's default `_controlFor` is just `engine as IVoiceControl`. NativeEngineV1 has a command hinge (`SendCommand`) and a snapshot (`ReadSnapshotJson`), but it is not an IVoiceControl. So the hub ends up with a null `_control`, and SetRecognition and ForgetVoice fall back to `VoiceCommandStatus.Internal`. I want the default to keep returning the engine itself when it already is an IVoiceControl, since that case comes first. For NativeEngineV1 it should wrap the engine in an EngineVoiceControl over a small NativeVoiceTransport that passes Send and ReadSnapshotJson straight through. Anything else still maps to null. I'd rather do this than make NativeEngineV1 implement IVoiceControl, because EngineVoiceControl already speaks over an IVoiceTransport, and the engine class should stay about the native boundary. A caller-supplied `controlFor` still overrides the default.

For the fallback I'll use Failed instead of Internal, and update both doc comments. Internal is the engine's own failure code, and I'm moving that constant out to EngineStatus. Refresh still runs on the fallback path. Tests should pin that a native engine gets a working control, that an unknown engine yields Failed from both calls, and that Current is still refreshed.